Code written against the Eyeshot API refers to enum members that our enums do not define, so it fails to compile. The gaps are across the viewport action, selection filter, selection state, silhouette, view, layout, zoom style, attribute visibility and several colouring-mode enums. Examples are `SelectByFloodFill`, `ZoomToFit`, `Selected`, `Back`, `IsoTopRight` and `PivotPointUnderCursor`. Those names should resolve. Where a name is only another word for an existing option, it should mean exactly that option. Existing members must keep their current numeric values, because saved settings and other code depend on them.

Today these enums hold only a small core set of members. The viewport action enum runs from None through SelectVisibleByPickLabel. The attribute visibility enum stops at On, and the selection colour enum stops at the explicit value 6. The selection filter flags are Entity, Vertex, Edge and Face, as powers of two up to 8. The selection state enum has Permanent = 1 and Temporary = 2 after its first member. The view enum ends at Other. Any caller that names something outside these sets hits a missing-member compile error.

The gap is in vocabulary, not behaviour. Many of the wanted names are synonyms. Back means Rear, IsoTopRight means Isometric, Selected and Static mean Permanent, and Dynamic and Highlighted mean Temporary. In the selection state enum, Unselected and NotSelected mean the member that already holds None. For these I assign the existing member, so both spellings carry the same value and current code paths handle them unchanged. Other names, such as the extra actions, BlockContainer, or the new filter kinds like Curve and Sketch, have no existing counterpart. They get new values of their own.

Placement matters more than anything else here. The action enum's own documentation warns that inserting a member renumbers every later action. So every new implicit member goes after the last existing one, never in the middle. For the flags enum, I continue the powers of two from 16 upward, so each new bit stays distinct and combinable. I set Default = Entity as an alias. In the selection state enum I give BlockContainer, FirstLevelOnly, Full and Unknown the explicit values 4, 8, 16 and 32, so they cannot collide with the aliases. I chose this over a separate constants class or a second enum, because callers use ordinary enum member syntax and expect these exact types.

The edge cases are duplicate names and aliasing side effects. I am adding None to the silhouette enum and to the ConvexHull algorithm enum. I need to confirm that neither already has a member called None, since a duplicate will not compile. The same goes for Select in the action enum and ByEntity in each colour enum it joins. Aliases also change reflection. Enum.ToString on Permanent may now return any name that shares its value, and Enum.GetValues returns repeats. So I still need to check whether anything persists these enums by name, or iterates them to build UI lists. Switch statements over these types will see the new distinct values reach their default branch. That is probably acceptable, but each switch deserves a look.

The same work is needed in the graphics enums, which get matching aliases and appended values. Examples are FourSamples = x4, Solid = Fill, and the backface colour methods continuing from 3. I will keep the same rule there: new distinct values are appended, and aliases point at existing members rather than reusing numbers by hand. Some rasterizer entries reuse small numbers such as 1. Those need checking against the existing values to make sure the overlap is intended.

Tests should pin down three things. First, every existing member keeps its numeric value. This matters most for the action enum, the selection colour mode at 6, and the filter flags 1 through 8. Second, each alias compares equal to its target, for example Back with Rear, Selected with Permanent, and Default with Entity. Third, the new filter flags are distinct single bits that do not overlap the original four. A small compile-level test that names each requested member would also catch any future rename.